Users whose password is longer than six characters cannot sign in after it is saved. The stored encrypted password gets cut short, so it no longer matches at login. Saving a user, whether added or updated, must keep the whole encrypted password so that any reasonable password works.

Today the @UserPass parameter is declared as NVarChar with size 20. Its value is EncryptText of the password, and the existing comment says SqlClient cuts longer strings to the parameter's Size. If the encryption gives three characters per input character, as I expect, then any password over six characters produces more than 20 characters. That text is silently truncated on save, and the login lookup by user name and password then finds nothing. A short password like "κλειδί" fits, which is probably why the problem went unnoticed.

I'm raising the parameter size to 60, which I take to be the column's width, rather than truncating or validating length in code. The column width still needs a check against the table definition. The update path builds the same 20-character parameter, so it needs the same fix. The test should add a user with a 9-character password and update it to a 13-character Greek one. After each step it should confirm that LoadAppUserFromDbWithUserName finds the user, and after deletion that it returns nothing.